When a news headline's link contains query parameters joined by "&", the generated onclick attribute carries a raw ampersand. This produces malformed HTML, so the browser may misread the URL that gets opened. Clicking a headline should open exactly the link stored for that item.

For each news item, the builder checks whether the link starts with http:// or https://. If so, it writes a div of class 'nhead' with an onclick that calls openUrl on the link, passed through JsAttr. Headline text goes through Enc, but the URL only goes through JsAttr. I should confirm this, but JsAttr probably escapes quotes and backslashes for a JavaScript string and leaves ampersands as they are. Inside a double-quoted HTML attribute, a bare "&" followed by letters can be read as the start of a character reference, which can change the URL the browser hands to openUrl.

The narrow fix is to replace "&" with "&amp;" before JsAttr. The HTML parser then decodes it, and openUrl receives the original URL. I am not putting the change inside JsAttr, because it may have other callers where that escaping would be wrong. Ampersands go first, so nothing JsAttr produces gets escaped twice. A test should cover a link like "https://x/?a=1&copy=2" and check that openUrl receives it unchanged. Non-http links take the nolink branch and are not affected.